The NotificationsHandler constructor builds its notification subscriptions in a temporary collection and copies it into the handler's field only at the very end, after a trailing blank line. This indirection adds noise and makes the setup harder to read. The subscriptions should live directly in the handler's own field from the start, so the constructor reads as one clear block. Nothing the handler does in response to screen changes, payment navigation, order closing or cheque printing should change. A stray duplicate semicolon in a nearby rounding return can be cleaned up alongside.

Today the constructor fills `_closedOrdersIds` with the ids of closed orders. It then creates a local `CompositeDisposable` named `subscribers` and adds four subscriptions to it: ScreenChanged, NavigatingToPaymentScreen, a filtered OrderChanged pipeline that records newly closed orders and calls `OnOrderClosed`, and BeforeDoCheque. Only after all four are added does it assign the local to `_subscribers`. The local adds nothing. It is a second name for the same object.

I'll assign the new `CompositeDisposable` straight to `_subscribers` and add each subscription to it, dropping the local and the closing assignment. The filters, the `Do` that records the id, and the handlers all stay exactly as they are. So the only possible change in behaviour is in ordering. Before, if creating one of the later subscriptions threw, `_subscribers` stayed unset and the earlier subscriptions could not be reached through the field. Now the field is set first, so they are probably reachable if the handler's disposal path disposes `_subscribers`. That disposal code still needs a look, but it needs no edit for this change. Assigning in the constructor works whether or not the field is readonly. I considered keeping the local and simply tidying the blank line, but writing to the field directly is simpler and reads naturally.

Separately, a DTO's rounding return has a stray `;` after `Math.Round(sum, 2, MidpointRounding.AwayFromZero)`. I'll remove it, which doesn't change behaviour. Existing behaviour checks are enough here. A test, if any, should confirm that closing an order on this terminal still triggers `OnOrderClosed` once.